The report tests seed their own ledger data but post it against the standard account codes 111, 5111 and 6422, and they leave the B01_H report unfiltered. On a database that already holds real accounts and balances, the seeded rows mix with existing data: extra accounts show up in the report, balances and totals drift, and assertions on the exact list of accounts or amounts fail or pass by accident. The tests should run against accounts that belong to them alone, and B01_H should show only those accounts, so results are the same on any database.

The fixture constructor clears a fixed range of SLGOC and SODU_DKY rows, inserts three accounts into DM_TK only when the code is not already there, seeds an opening balance of 10000000 on 111, and posts three vouchers between 111, 5111 and 6422. It then sets the date range to the first quarter and MA_TK to NULL for both the B01_H and SO_TK report definitions. The tests assert exact things: the B01_H data source must list NHOM1 as exactly 111, 5111 and 6422 in that order, row 111 must have 10000000 in C01, 500000 in C03 and 200000 in C04, and the chart labels must be exactly those three codes.

The trouble is that 111, 5111 and 6422 are ordinary chart-of-accounts codes. The NOT EXISTS guard means that on a populated database the insert is skipped and the test quietly uses the real account, with whatever real postings and opening balances it already has. With MA_TK NULL, B01_H probably reports every account with activity, so the row list and the totals depend on whatever else is in the database. The tests only hold on an almost empty schema.

I'll move the fixture to codes that no real chart would use: 1119, 5119 and 6429, keeping each one's prefix so it still sorts and groups like the account it mimics. The opening balance, all three vouchers and every assertion that names an account change to match, including the hyperlink test that expects "Link:1119", the TK_TUDONG test that picks 1119 in cbbTK_TUDONG__TK_CHON and saves 5119 and 6429 as MA_TKDU, and the chart label check. Fresh codes alone are not enough, because B01_H would still pick up other accounts with activity in the period. So for B01_H I'll set MA_TK to '1119,5119,6429' so the report covers only the fixture's accounts. SO_TK keeps its date range and a NULL MA_TK as before. The date update used to cover both keys at once; now it covers only SO_TK, so the B01_H statement sets just the account filter. That leaves B01_H's NGAY_DAU and NGAY_CUOI out of the fixture, which I need to check: if B01_H relies on them, they have to be set there too.

An alternative would be to clear real data before each run or change the assertions to ignore extra rows. Clearing is destructive on a shared database. Loosening the assertions would drop the exact order and total checks, which are the point of those tests. Isolating by account code and filter keeps the assertions strict without touching other data.

Since the constructor now writes a filter into DM_BAOCAO, Dispose has to undo it, or other tests and the application would see a B01_H limited to three test accounts. I'll set MA_TK back to NULL for both B01_H and SO_TK, which is the state the fixture set up before. The DM_TK rows the fixture inserts are still not removed. That is unchanged and harmless, since the codes are test-only and the guard stops duplicates on the next run.

The existing assertions already pin down the important behaviour once renamed. They check that B01_H lists exactly 1119, 5119 and 6429 in order, that the opening balance and period movements land on 1119, that the total row shows 10000000 in C01 and 700000 in C03, and that the chart has those three labels and four series. Together these show both that the filter excludes outside accounts and that the seeded data is what gets reported.